The singleton that collects caught exceptions is still called `BellaNex` at its call sites, a name that says nothing about what it does. Every catch block across the app should report through the error collector under a name that plainly describes its role, so the code reads clearly.

Both catch blocks in this file report through `SingletonProvider<BellaNex>.Instance.Add(dex, DalnoNor.MessageStatus.Error, null)`. One is the permissions-grant block and the other is the intent block. Each sits next to a `Log.Debug` call. The type is being renamed to `ErrorCollector`, and many other files use the same singleton. Those include sync handlers, views, the PDF engine and parser, record sets and `FrmActKesa`. Some of them reach it fully qualified through `BraneRa.`. So every reference has to move together, or the build breaks.

I'm renaming instead of adding an alias or a forwarding type. An alias would leave two names for one collector, and that keeps the confusion around. The arguments, including the `null` third parameter and `DalnoNor.MessageStatus`, stay exactly as they are. The log tags stay too. Nothing changes at runtime. The real check is that the project compiles with no leftover `BellaNex` references. A test that an exception caught here still reaches the collector's `Add` is probably enough.